In the reservation mapping, two names mislead readers. The card expiry value is called as if it were an array, though it is a plain string. The room type lookup takes a shouting, unexplained parameter name that does not say it is an index. I want both named for what they hold, with mapping behaviour unchanged, so the code reads correctly.

In the guest mapping, the local `expiryArrayString` holds `guestStruct.ExpiryDate`, which is a string. It is checked for length 4 and split with `Substring` into a two-character month and a two-character year for `GetCardExpiry`. Nothing about it is an array. I'll call it `expiryString`. `GetRoomTypeInformation(int RTYPE)` walks `pmsRoomTypeList` and returns the entry whose `PmsRoomTypeId` equals the integer as a decimal string, or null. I'll name that parameter `roomTypeIndex`, because it is compared against the position-based ids the room type parser assigns. Whether every caller passes a zero-based value to match those ids is a separate question that still needs a look. This work doesn't settle it.

This is purely a rename. Both identifiers are local to the method or private, so only call sites inside this class are affected. I still need to check that no call uses `RTYPE:` as a named argument. Behaviour stays exactly as it is, including the uncaught throw from `GetCardExpiry`. A test should confirm that "0926" still maps to month "09" and year "26", and that the lookup still returns the matching room type or null.